Apply in the PMBus debug window sends the checked command rows, but it does not write the PEC, write-protect and control settings. Those have to be set separately, so the device can end up with stale settings. Apply should write them too, after all the rows are sent.

Right now cmdApply_Click walks the checked rows that have a value. It sends standard commands with the Addressrw transfer and user/MFR commands with the transfer chosen in column 4. A failed row gets "Error" and the loop carries on. Then it clears GlobalValue.PMBusdata and returns. Nothing in this handler pushes the PEC, write protect or control state. A user who changes those and presses Apply probably expects them to be written and they are not.

WriteOtherdata already exists for this, so I call it after the rows, just after PMBusdata is cleared. Putting it last matters. Enabling write protect or changing PEC first could make the later row writes get rejected or carry the wrong PEC byte. The call stays inside the existing Try, so any exception from it shows in the same message box. I still need to check how WriteOtherdata reports errors and whether it relies on PMBusdata being set, since it now runs after that is cleared.

I also update the summary comment. A test should check that with write protect enabled, all checked rows are still written before protection applies, and that a failed row does not stop the final write.